The `control` component's steering flag has an unreadable name, `obiqzeg`, and its other flags are just as cryptic. That makes piece locking, level setup and the tests hard to follow. These members should get descriptive names that say what they mean, and every caller should use them.

In `FallingPiece`, once `IsLocked` is nonzero and the parent has a `control` component, the code clears a flag called "obiqzeg" by string through `RuntimeServices.SetProperty`. `GameController` clears the same flag on the previous block before it instantiates a new one. `LevelBuilder` sets it true when it builds a piece. So the flag probably means the piece is currently player-steered, and I'm naming it `steered`. A sibling flag, `ojres2mh`, is true after a collision and stops left movement, so I'm naming it `landed`. `ModelLibrary.aangio` is the prefab used for the Z-shaped shadow, so I'm naming it `zShadowPrefab`.

The reflective calls pass the member name as a string. The compiler will not catch a string I miss, so I have to update every string as well as the typed accesses. The declarations in `control` and `ModelLibrary`, and any prefab or scene serialization that refers to these names, still need a check. The existing `PieceTests` that assert on `steered` and `landed` should pin down that spawning a new piece clears the flag on the previous one and that a newly built piece sets it.